Remove redundant arithmetic noise from the trail code: a cast that does nothing and a multiplication by 1. The trail's UV spacing and turn-based narrowing must behave exactly as today. Cleaner expressions make the width and UV formulas easier to read and tune later.

In the trail mesh builder, uvIndex is computed as 1.0f divided by pointCnt with an explicit float cast on pointCnt. Since 1.0f is already a float, C# promotes the int divisor anyway, so the cast adds nothing. The width formula multiplies Mathf.Abs(playerControl.turnVelocity) by 1f before dividing by 60f. That factor is also a no-op. I drop both and leave the rest alone. The Clamp bounds of 0.5f and 1.4f stay, as do the surrounding comments about 29/30 and the 0/30/54 turnVelocity values, which remain accurate.

The risk to watch is accidentally making the division integer. That would happen if 1.0f became 1, so I keep the float literal. Behaviour is identical. A test, if any, would check that uvIndex equals 1/30 for 30 points and that width gives 1.4, 0.9 and 0.5 at turnVelocity 0, 30 and 54.